When an object snap extends along an arc by a typed distance, the resulting point lands in the wrong place whenever the user coordinate system differs from world coordinates. The arc-extension point should come back in user coordinates, the same as the other snap results, so that the input is placed correctly.

In the arc branch of the osnap extension handling, I take the fixed angle from BaseAction.FixArcOsnapExtension and polar-offset from a.Center by distance / a.Radius. I then map that through m, which is the inverse of the arc's ECSMatrix multiplied by osnap.Object2World. That gives a world-space point, but retPoint is returned as is. A world2user transform exists in this scope, and the returned point is probably expected in user space like the other snap cases. So under a rotated or shifted UCS the arc result is offset, while under an identity UCS it happens to look correct.

The smallest fix is to wrap the existing world-space result in world2user.Transform. I prefer that to folding world2user into m, because it keeps the object-to-world step readable and matches how the rest of the method probably converts. The sign handling for negative angles stays unchanged. A test should set a non-identity UCS, snap to an arc extension at a known distance, and check that the returned point equals the world point mapped into the UCS. It should also confirm that an identity UCS gives the same result as before.